The single-colour lamp settings view builds its render tree in a form that is very hard to read or maintain. Every value is wrapped in type-check helpers and fully qualified global names, and `#line`/`#nullable` pragmas are scattered through the method. Editing the colour picker binding or the label means working through that noise. I want this view rewritten as plain, readable C# that renders exactly the same: the same localized "颜色" label, the same ColorPicker bound two-way to Settings.HexColor, and the same sequence numbers. The sibling lamp settings views should get the same cleanup so they stay consistent.

Right now BuildRenderTree opens LampSettingsParametersContainer by its full global name. It passes a Label built by double-wrapping `Localizer["颜色"]` in RuntimeHelpers.TypeCheck around a string cast. Inside the ChildContent fragment it opens BootstrapBlazor's ColorPicker and sets three parameters. Value is Settings.HexColor. ValueChanged is an EventCallback built through CreateInferredEventCallback, which assigns into Settings.HexColor and also passes Settings.HexColor only to infer the type. ValueExpression is a lambda returning Settings.HexColor. Each expression also sits between `#line` and `#nullable` pragmas. None of this is wrong at runtime, but the binding is buried, and a reader cannot easily see that this is just a two-way bind.

The behaviour I have to keep is small and clear. Sequence numbers 0 through 6 stay as they are, because Blazor diffs on them. The Label stays the localizer lookup cast to string, so the localized text is unchanged. The picker keeps Value, ValueChanged and ValueExpression together. The existing comment says the HexColor setter ignores repeats and otherwise raises OnPropertyChanged, so ValueChanged must keep going through that setter and must not touch a backing field.

For ValueChanged I am replacing the inferred-callback helper with `EventCallback.Factory.Create<string>(this, __value => Settings.HexColor = __value)`. Stating the string type directly does the same job the inference argument did, and it still uses `this` as the receiver, so the component re-renders after the callback the same way. For ValueExpression I could build the expression tree by hand, but that would tie it to getter names through reflection. Plain lambda syntax, cast to `Expression<Func<string>>`, lets the compiler build the same member-access expression and catch renames at build time. The cast is needed because AddComponentParameter takes an object, and without it the lambda has no target type.

The using directives change with the rewrite. CompilerServices is no longer referenced, so that import goes. I need System.Linq.Expressions for Expression, BootstrapBlazor.Components for ColorPicker, and DalleRo.Components.Views.Propertes.DeviceSettings for the container. `Func` also needs System in scope. That is probably covered by implicit usings, but it still needs a look, because this file has no explicit `using System`.

The same cleanup belongs in the sibling views: BreatheColor, MusicSingleFrequencyColor and RedToGreen. They share the container and the label pattern. MusicSingleFrequencyColor uses the dropdown, and RedToGreen uses an int slider, so each needs its own imports. One comment in the MusicSingleFrequencyColor view refers to `m_OnSelectItem`, and it should name the actual handler. I should check that each of those views still compiles and keeps its own sequence ordering.

A test should render this view with a settings object and pin down four things. The container's Label equals the localized "颜色" string. The ColorPicker's Value equals Settings.HexColor. Invoking ValueChanged with a new hex string updates Settings.HexColor, raises the property-changed notification once, and stays silent when the same value is repeated. The ValueExpression body is a member access to HexColor. That last check is what validation and field identification rely on.